The generator tests are brittle and partly duplicated. The TENS pulse test assumes the first detected off stretch begins a full cycle and that each phase lasts exactly its set time, give or take one sample. Neither holds reliably, so the test can fail even when the pulse looks right. WAV export is checked twice, by tests in two files, each with its own zero-crossing counter. I want the TENS test to check a cycle's real shape with honest tolerances. I want a single export test, and sample-reading helpers shared between test files, so failures point at real regressions.

TensPulseCyclesOffAttackOnAndFallOff builds a TStatus at 1000 samples per second and sets TOn 0.05, TAtt 0.02 and TOff 0.03. It samples CalcTFactor 400 times and records the first three points where the factor drops to 0. It asserts that Starts[2]-Starts[1] lies between 90 and 95 and equals Starts[1]-Starts[0]. The problem is that first gap. The generator doesn't have to begin at the top of a cycle, so the first detected drop can belong to a cycle entered part way through. I'll look for four drops and compare two later periods, Starts[2]-Starts[1] against Starts[3]-Starts[2]. The comment will say the first cycle starts from the middle. 400 samples still covers four drops at a period of about 90 to 95.

The phase lengths are measured from Starts[1], and their bounds are too tight. Off allows 30 to 32, attack 19 to 21, on plus attack 50 to 53, and fall 9 to 11. A phase can run a sample or two long while it switches, and the attack or fall ramp can lose a step at a boundary. I'll widen the bounds to 30–34 for off, 18–21 for attack, 50–54 for on plus attack and 8–11 for fall, and add a comment explaining the slack. The strict monotonic checks on the attack and fall ramps stay as they are. They are the part that actually pins the pulse shape, and they don't depend on exact counts. The TOff = 0 "no pulsing" check at the end also stays.

I'll also set TAtt before TOn. The TOn setter probably reads the current attack time when it works out the on phase, so assigning TOn first could mix in a stale attack value. I still need to check the TStatus setters to confirm this. Either way, setting attack first is the safer order for a test that means 20 of the 50 on samples to be attack.

ExportWritesEveryTrackAsWav duplicates an export test in another test file. That one already checks the RIFF header, channel count, bit depth, data length and the zero crossings over the tail of each track, using its own RisingCrossings helper over raw frames. Keeping both means two places to update whenever the export format or glide behaviour changes. I'll drop the copy here and keep the other one. I'll make Channel and RisingZeroCrossings internal so that file can unpack the left channel with Channel and count crossings with the same helper. Its private RisingCrossings then goes away. That test will build a WaveFormat with BitsPerSample 16 and BlockAlign 4, because Channel asserts 16 bits and uses BlockAlign to split frames.

One edge case needs care. RisingZeroCrossings works on sample indices from From+1 to To, not byte offsets. The other test's windows therefore become Rate/2-Tail to Rate/2 and Rate-Tail to Rate. Its 58–62 and 118–122 ranges should still hold, because the windows cover the same frames. The new helper starts comparing at From+1, while the old loop began with a previous value of 0. That can change a count by at most one, which is inside the ranges.

For verification, the TENS test should pin down that the steady-state period is stable across consecutive cycles. It should also check that each phase stays close to its configured time and that the ramps rise and fall strictly. It should not depend on where sampling starts. The shared export test should keep proving that every track is written in order at its own frequency. Nothing else in this file needs Channel or RisingZeroCrossings to be private, and Peak stays as it is for the tests that still use it.